The step-delay calculation in the main character's movement code is written out twice: once for a direct step in a direction and once for stepping along a route. The two copies can drift apart. One shared place should decide how long the next step waits, halved when sped up, with the same behaviour as now.

Right now two places set mNextStep to Time.time plus mStepTime, or mStepTime / 2 when SpeedUp is on. The first is the direct-step path just before walk(dir). The second is the route-following path just before it looks at the last point of mRoad. The expressions are identical. If someone changes the speed-up rule, or adds another modifier to step timing, they have to find both spots. Missing one would make route walking and direct walking move at different speeds.

I'll pull the expression into a small private method, WaitAStep, and call it from both spots at the same point in each flow. Ordering stays the same: in the direct path it still runs after mRoad is cleared and before walk. Behaviour should not change at all. A test can pin down that with SpeedUp off mNextStep equals Time.time + mStepTime, and with it on, half that, on both paths.